The connection status in the status bar and diagnostics window never turns green. Even on a healthy connection, with the data server sending its clock regularly, the connection-info broker keeps reporting Degraded because it never gets a data delay. It should read green "Connected" while the server's clock keeps arriving. It should go amber with "Connected (delayed)" once the clock has not arrived for over two seconds. Users rely on that colour to tell a live feed from a stalled one. A status that is always amber tells them nothing.

Today, when the quotes client gets a TIME or TIMEEX message, SubscriptionManager copies CurrentTime into ServerTime and stops there. The session calendar reads that value, but nothing in this path records when the last server update came in, so the broker has no delay to judge by. The existing metrics test accepts this. It asserts Degraded with the note "no data delay measured yet", and nothing later in it ever expects the status to change.

The delay has to be fed from the clock messages themselves. The manager already has SetServerTimeAndBufferPct, which takes the time together with QueuedBytes and BufferPct. I'll have the TIME/TIMEEX case call it with CurrentTime instead of assigning ServerTime directly. I could have the broker time message arrival on its own, or hang the measurement off BAR_UPDATE. But routing the clock through the same setter probably keeps ServerTime, the buffer percentage and the delay bookkeeping in one place, with a single notion of "last server update". The clock is also the message the server sends steadily even on a quiet symbol, so it is the right heartbeat. As far as I can tell the delay is measured from when the update lands, not from the Eastern-time value it carries, though that is worth confirming.

For the test, the fake server already echoes pings. I'll add a flag so that, while it is set, the server also writes a TimeEx after each ping answer, about once a second since the broker pings at that rate. I'll keep the first assertion as it is: Degraded before any clock arrives. Then I turn the flag on and wait until the latest snapshot is Connected with StatusText "Connected". Then I turn it off and wait until EstimatedDelay goes past SubscriptionManager.CONNECTION_GREEN, and assert Degraded with "Connected (delayed)". Waiting on the delay itself, rather than sleeping a fixed time, keeps the test tied to the threshold and not to wall-clock guesses.

The subscription callback runs on another thread, so I keep the latest snapshot in a field written and read through Volatile. The flag the server loop reads is handled the same way. The latest snapshot can't be null when I start waiting, because the first awaited snapshot has already come through the callback. Each clock is written only after the echoed ping. That way the byte accounting the earlier assertions depend on is settled before any clock bytes go out.

The manager's server time and buffer state now outlive the connection. Tests in the same collection share it, so the finally block has to call ResetServerTimeAndBufferPct after Disconnect. Otherwise a later test could start out "Connected" from this test's leftover clock. I should also check whether anything else that reads ServerTime expects it to change only through the old direct assignment.